The parking zone script tracks how much of the car is inside the bay in a private float called CFS. It is unclear what that abbreviation means. Someone reading Update or the trigger handlers has to work out that it is the fraction shown on the progress image. I want the field renamed so it says what it holds. The comment in Update refers to it by name and must be updated to match. This is part of a wider naming cleanup across the gameplay scripts. Behaviour must stay exactly the same.

ParkingLot1 keeps a private float, CFS, that starts at 0. OnTriggerEnter adds 0.25 to it for each of the colliders named FL, FR, RR and RL, and OnTriggerExit takes 0.25 off for each. Update copies it into progress.fillAmount. It hides FullImage when the value is 0 and shows it when the value is above 0. After that, a separate check hides FullImage again when fillAmount equals 1. The value is the fill fraction of the progress image, so I'm renaming it to fill. The name matches the fillAmount it drives, and it is shorter than something like wheelsInside.

The field is private, so the rename stays inside this class. Scenes and serialized data probably don't depend on it, because a private non-serialized field is not stored by Unity. The comment in Update names the CFS branch, so it needs to say fill. ParkingLot has the same field and the same trigger logic, and I'm renaming it there too so both scripts read alike. Other odd names in HoldToStart, smothlyfollowcam and TireShop get clearer names in the same pass.

I'm only renaming. The exact float comparisons against 0 and 1 stay as they are, and so does the order in which the show and hide checks run in Update. The 0.25 steps also stay. A quick check in play mode is enough. Drive all four wheels into the bay, then back out. The progress bar should fill and empty as before, and FullImage should show and hide exactly as it did.